The slot machine controller hard-codes the ring size of 24 in several places: the loop that finds the cells in the scene, the spin-length math that makes the light stop on the server's position, and the head, tail and trailing-cell wrap-around. The data class already defines the cell count as a named value, but the controller ignores it. If the board size ever changes, these literals drift apart and the light lands on the wrong cell or indexes past the list. The controller should use the one shared cell count everywhere, and behaviour on the current 24-cell board must not change.

Right now the controller treats the board as a ring of exactly 24 cells, and it does so with bare literals. The setup loop calls GameObject.Find for "Cell (0)" through "Cell (23)". The run-length calculation pads RunStep with 24 minus (RunStep + CurrentPos) % 24, then adds the target. The tail position is computed in two places as CurrentPos + 24 - LightCount, taken modulo 24. RenderStep hides the cell behind the tail using (tail + 24 - 1) % 24. Each of these states the same fact separately, and LocalAppleSlotsData already has CELL_COUNT for it. Since this file is the only one I'm touching, that constant has to exist already. Before relying on it I still need to confirm its value is 24, so nothing moves on the current board.

I'm going to replace every one of those literals with LocalAppleSlotsData.CELL_COUNT and leave the arithmetic exactly as it is. I could add a local field, or read cells.Count after the lookup loop. The lookup loop itself needs a count before any cells exist, though, and spreading a second source of truth around is the problem I'm fixing. The data class is also where CurrentPos and LightCount live, so the ring size sits naturally next to them. I'm not rewriting the expressions into a helper, so the change stays mechanical and easy to check against the old numbers.

The edge cases are the wrap-arounds. Adding the count before subtracting LightCount keeps the tail index non-negative, but only while LightCount is no larger than CurrentPos plus the count. That holds as long as the trail is shorter than the ring. The same reasoning covers the cell behind the tail: a tail at 0 must map to the last index, CELL_COUNT - 1. The run-length padding keeps its current form. When RunStep + CurrentPos is already a multiple of the count, it still adds a full lap, exactly as the literal version does. The explanatory comments still mention 24. They read correctly for the current board, so I'll leave them.

Nothing else in this file should need to change for this. It's probably worth searching the rest of the project for other 24s or "Cell (" lookups that assume the same ring. The scene also has to keep providing objects named "Cell (i)" for every index below CELL_COUNT, or cells will contain nulls and testCell or later GetComponent calls will fail.

A test should pin the existing numbers with a count of 24. RunStep 200, CurrentPos 5 and target 7 must give 218 steps, with 5 + 211 landing on 216. A tail computed from CurrentPos 0 must wrap to the end of the ring rather than go negative. The cell hidden behind a tail at index 0 must be index 23. Comparing the old and new expressions over all positions for the current count would be a cheap way to confirm nothing shifted.